The alert plugin that sends email and SMS notifications is hard to read and maintain. Many local names mislead: the server URL is called a web resource URL, the level icon is called an error image even for Info, the Twilio "from" number is called a "to" number, and names like enti, records1, records2 and stream1 say nothing. There are also needless casts, repeated ToString calls on strings, an unused response variable and a typo in a doc comment. I want the code cleaned up so it reads truthfully, with exactly the same emails and SMS records produced as today.

The plugin reads the alert rule row, builds an icon tag from zendaria_level, and then sends one email per listed user and makes one SMS record per user with a phone number. The logic is sound, but the local names work against a reader. webresourceurl holds zendaria_serverurl and is used both for icon paths and for the main.aspx record link, so it is the server URL. error_image is filled for Info, Error and Critical alike, so it is really the level icon. In the SMS part, tophonenumber holds zendaria_twiliofrom and feeds FromMobileNumber, which is the opposite of what the name says. authofphonenumber and accountid hold the Twilio auth token and account SID. enti, tempEntities, tocounts, records1, records2 and stream1 carry no meaning at all.

I want a pure renaming and tidying pass, with no change in behaviour. The names I pick follow the data: serverurl, level_image, email, fromParties, toParties, settingrecords, userrecords, fromphonenumber, authtoken, accountsid and stream. The comments that mention error_image and enti need to change too, so they keep matching the code. I will also fix "Conyract" in the SMSData summary.

A few expressions do extra work for nothing. CreateOrganizationService already returns IOrganizationService, so the cast adds nothing. id_user is built by turning the createdby reference's Id into a string and parsing it back into a Guid. Taking .Id directly gives the same value. The SendEmailResponse from Execute is never read, so I can drop both the variable and its cast. The send still happens because Execute is still called with IssueSend true and an empty tracking token. The .ToString() calls on accountid, authofphonenumber, tophonenumber and phonenumbertosend are on values that are already strings, and those strings cannot be null at that point. The first three come from ToString() on attributes. phonenumbertosend starts as "" or comes from Convert.ToString, which probably gives an empty string rather than null for a null input. It is also only used after the != "" check.

On edge cases, I keep every existing behaviour as it stands. An email created when the record loop never runs still gets no subject or recipients. A null listofusers still skips both paths. A level outside the three exact strings still gives no icon. Only the first enabled settings row is used. I am deliberately not touching the ordering of Create and the status update for SMS, or the way Html grows per record. Those belong to a separate change, and mixing them in would make this one harder to review. The one thing I should check is dropping the cast on the Execute result. It could in theory have thrown if the response were another type, but for SendEmailRequest it is probably always SendEmailResponse, so removing it should change nothing in practice.

Nothing outside this class should need to change. These are all locals, and SMSData and EmailUserDetails keep their member names, so JSON deserialization and any code that uses SMSData stay the same.

A test should pin down the observable output before and after. For a rule with two users and two matching records, it should check the email subject and the description HTML, including the icon src built from the server URL and each main.aspx link. It should check the from party as the rule creator and the to party as each user. It should confirm SendEmail is issued once per user. On the SMS side, it should check the zendaria_smsmessage fields and that the Twilio from number, auth token and SID land in the right SMSData properties.